After logging in again with "Zmiana połączenia", the main window title repeats the build-date suffix: each reconnect appends another " z dnia …" to it. The title should always show the program name followed by exactly one build date, however many times the user reconnects.

The login routine sets the window caption by taking this.Text and appending " z dnia " plus lic.LicAppBuildDate.ToShortDateString(). That works the first time, when Text is still "GARRILIA". But the routine probably runs again on every reconnect, and the form keeps its previous caption, so the suffix piles up. I want the operation to give the same result no matter how often it runs.

I could store the base caption in a field, or hard-code "GARRILIA". But the designer already owns the base text, and a new field is more state to keep in sync. Instead I split the current Text on " z dnia " and keep the part before it, then append the fresh suffix. If no suffix is present yet, the split returns the whole string, so the first login is unchanged. A test should log in twice and check that the title contains " z dnia " exactly once.